Screw-out animations overshoot: in the second of each two-second cycle, the bolt or bearing keeps moving past its end position and then jumps back. It should stop at the end position and hold there until the next stroke starts. The animation test should also cover this hold.

In AnimationManager, t is wrapped into [0, 2) from (time - startTime) / timePerRotation. The position is an unclamped lerp, initialPosition + (endPosition - initialPosition) * t. So for t between 1 and 2 the object overshoots; at 1.5 it sits halfway past endPosition, as the comment says. The fix is to clamp only the position factor at 1 with Math.Min(t, 1.0). I keep the wrap as it is so the cycle length and the jump back at two seconds stay the same. I don't clamp t itself, because the rotation step above uses its own value, and I don't want to change the rotation. The comments describing the overshoot need updating to match.

For the test, after the existing mid-stroke checks I sleep about 1.2 seconds more and run a frame. That lands past one second but before the restart at two. Then I assert that boltIn is at (1, 2, 3) and boltOut is at (-3, 2, 3), their end positions, rather than somewhere past them.